FWLoad cannot tell when a firmware install is finished. The controller reports the end of a flash load and of a POST run by calling back over the debug channel, and the client does not listen for those calls. It also does not know the controller's maintenance state. The tool should wait for the controller to say the load is done and then exit with a clear code.

The client contract for the debug service, IDebug, is a plain request/reply contract with no callback. LoadFlashAll and LoadFlashFile start the load and return an int, but the controller signals completion later with one-way calls, FlashLoadComplete and POSTOperationComplete, under the IDebug action namespace. Without a callback contract there is no way to receive those calls, so a DuplexChannelFactory cannot be built over IDebug. The state enum also stops at Updating = 14, while the controller can report 15, Maintenance. That value would not map to a named member.

I'll add an IDebugCallback interface whose two operations carry IsOneWay=true and actions that match the controller's exactly, and point IDebug's ServiceContract at it. I'll also add Maintenance = 15 to the state enum. I prefer this to polling the printer state, because the controller already pushes the event. Polling would also race with the Updating and Maintenance transitions.

Program then builds a DuplexChannelFactory with an InstanceContext around its callback object. It also has to handle a faulted channel so it does not wait forever. A test should run FWLoad against the controller and check two things: exit code 0 with an observable reload, and a nonzero exit when the firmware file is missing.